The SAML 2.0 readers keep the raw text they read from the XML in scratch locals named `temp` or `tmp`. This happens for the SubjectConfirmationData attributes, the SubjectConfirmation Method, the ProxyRestriction Count and the Audience contents. Those names say nothing about what the variable holds. In the code that parses NotBefore, NotOnOrAfter, Recipient, InResponseTo and Address, one `temp` is reused for five different attributes, and it is easy to lose track of which one is in play. I want these locals to have descriptive names. Parsing, validation and exceptions must behave exactly as they do now.

When this reader sits on an element with attributes, it reads NotBefore, NotOnOrAfter, Recipient, InResponseTo and Address in turn into a single `string temp`. Each value is used only if it is non-empty. The two times are parsed with the invariant culture and `DateTimeStyles.AdjustToUniversal` and then converted to UTC. Recipient becomes a `Uri`, and the other two are kept as strings. The logic is fine. The trouble is the name, which gives a reader no help in a method that reuses one variable for five unrelated attributes.

I'll rename it to `attributeValue`. I considered giving each attribute its own local, such as a notBefore text variable. That would be more specific, but it would mean five declarations and would change how the method is laid out, which is more churn than a naming cleanup needs. A single neutral name fits the shared pattern of fetching one attribute, checking it and assigning it. I'm keeping the declaration in the same place and the calls in the same order, so behaviour should be identical. Empty or missing attributes still leave the fields alone, and bad values still throw FormatException or UriFormatException as before.

The other readers get the same treatment, with names that fit their content because each one holds a single value. In the SubjectConfirmation reader, `temp` becomes `methodAttribute`. In the ProxyRestriction reader, `tmp` becomes `countAttribute`. In the AudienceRestriction loop, `tmp` becomes `audience`. Each of those is one declaration with two uses. I need to check that no new name clashes with a field or another local in its method, since the compiler would reject a shadowing local in an enclosing scope. It's probably also worth searching the namespace for any leftover `temp` or `tmp` in the other readers.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, a round-trip test on SubjectConfirmationData would pin down the behaviour. It should check that all five attributes are read into the right fields, that the times come out as UTC, and that a missing attribute leaves its field at the default.